The overdue re-inspection flow and the near-expiry inspection notice flow have no end-to-end test coverage. Breakage in any of these would go unnoticed:

- the overdue queries
- building a sheet or notice
- audit and un-audit
- trimming lines
- rollback
- the inspector screens that mark work done and push new expiry dates onto the labels

I want tests that drive both flows through their entities and their forms. They should confirm three things. Saving a "done" line without a date is refused and leaves label expiries alone. A dated save renews the expiry by the scheme's days. Un-ticking a notice line restores the old expiry. This matters because label expiry dates drive stock usability.

The test class already covers part of the re-inspection work, ending with a test that calls RollbackInspection twice. It probably already has the helpers I need: Day for date strings relative to today, Labels to create barcodes with a given expiry, MakeSheet and MakeNotice to build documents, Str and Count for scalar queries, Tick for checkbox cells, and the Ui driver. Those helpers should be checked before I lean on them. No test yet exercises the overdue sheet screen (CQTGAFrm), the notice screen (INVTGAFrm), or the query methods on CQTEAClass and INVTEAClass in sequence.

The risk is mostly in the save logic on the two inspector forms. Ticking TFB007 has to stamp TFB006 with today. A done line without a date must be rejected. Only a valid save may write the renewed DAB029 into BARDAB. If a failed save still touched the labels, stock would silently get a new expiry. So each form test deliberately makes the mistake first: it clears or omits the date and saves. It then asserts that a message appeared, that the overdue form stays out of Browse state, and that the first barcode still carries the original expiry. After that it sets Day(1) and saves again. It checks that both labels now have expiry plus 90 days, and that the CQTFB or INVTFB rows carry the done flag, date, renewed date, report name or inspector.

The overdue form also takes an attachment. ATTACHFrm exposes a Driver hook, so I can add a temp file through the button edit without a real dialog. Then I assert that TFB016 holds the file name with its trailing semicolon and that the file landed under the form's server path. I reset Driver to null right after so other tests aren't affected. The notice form instead picks an inspector from dtUsers. I assert qc01 is in that list before assigning it to TFB004. Its TFB007 shows as "True" in the grid but "Y" in the database, so I check both representations. For the notice I also untick and save again. The expiry must revert for both labels, and the row must go back to TFB007='N' with an empty inspector.

For the entity-level tests I drive the queries directly rather than through forms. That keeps the assertions on data: the warehouse list and its filter, expired sums (200 quantity, 2 barcodes), per-material detail, and the in-process check. The in-process check must be empty before a sheet exists and contain both codes after. I also cover remaining re-inspection counts and the numbering prefixes: "CQ" plus yyMMdd for sheets, "FJ" plus yyMMdd for notices. Audit must record admin and today in TFA005/TFA006, and un-audit must clear it. For the overdue sheet I trim one barcode, then the material, and finally roll back so the header disappears. For the notice, rollback must remove header and lines together.

The near-expiry side also depends on the scheme entity INVMEAClass. I save a scheme with two step rows and reopen it. The test pins that MEB002 is numbered 1 and 2 automatically against 60 and 30 days, so a notice's step numbering can't regress unnoticed.

Edge cases to keep honest: each test uses its own material code (YL-0005 through YL-0008) and distinct barcode prefixes, so fixtures don't collide with earlier tests. Ordering of returned codes is normalised before comparison. Nothing outside this test file needs to change, assuming the helpers and seeded data (YL01 as 原料仓, qc01, scheme FA01) are already set up by the fixture. That assumption is worth confirming.